The discount system plugin adapter no longer builds against the current data layer. Saving a renamed discount type and listing roles as discount reference values both refer to types and enum members that have changed. The adapter must compile again, keeping rename-and-save and role selection working.

The rename path builds a DiscountType, passes it to ServiceClientFactory.DiscountService.UpdateDiscountType, and hands the returned call to an AsyncCallHelper typed on DiscountCardType. The service method now returns IServiceMethodCall<DiscountServiceResult>, a success flag plus a refusal message, so the helper's type argument has to be DiscountServiceResult or the Call does not match. I am only retyping the helper here. Reading Success and Message to show a refusal would be a separate behaviour change, and right now the result is ignored exactly as before.

In the reference-values switch, the role case uses DiscountReferenceType.Role. The enum member is now Roles, probably plural to go with the role list in DiscountRights.AllowedRoles, so I rename that case label. Its body, which loads every Role through EntityManager and builds the list, stays as it is. Other callers of DiscountReferenceType.Role and other users of the old helper type still need a look. A test should confirm that the Roles reference type returns every role, and that a rename reaches UpdateDiscountType.